When the player hits an object that launches with a random sideways push, the object's forward push is wrong. In the randomized branch the z component of the impulse takes the configured force's x value, so the forward strength a designer sets has no effect. Whatever x happens to hold drives the object forward or back instead. Both sides of the random push should use the configured forward force, as the non-random launch does.

In launchOnPlayerCollision, on a collision with the player there are two paths. The plain path applies force scaled by currentSlowDownEffect as an impulse. The randomized path first picks a side with Random.Range(0, 2) == 1. It then builds a vector whose x is a random value between XMin and XMax, or between -XMin and -XMax on the mirrored side. Its y is force.y, and its z is force.x, and all three are scaled by currentSlowDownEffect. The comment even notes that force.x feeds the z axis. That looks like a slip rather than intent. The x of force is meaningless on this path, since the random range replaces it. So the designer's z value, the forward push, is silently dropped, and the two launch paths disagree on the same force field.

The fix is to use force.z for the z component in both branches and to drop the comment's note about the swap. The other option would be to keep the swap and document it, or to reuse force.x deliberately. But that would leave the two paths inconsistent and make the inspector value for z dead, so I won't. Nothing else on this path needs to change. The side pick, the random ranges and the slow-down scaling stay as they are, and a currentSlowDownEffect of 0 still gives no push. A test should drive a launch with force.x and force.z set to different values. It should check that the object's resulting z velocity tracks force.z on both random sides, and that it matches the non-random path's z.